Temperatura repeats its range limits and default degree value as bare numbers in Maximo, Minimo, the backing field and the range validation, even though static limit fields exist. The values can drift apart. Each should have one authoritative definition, as in the related Core value classes.

Today Maximo returns 180 for Celsius and 356 otherwise, Minimo returns -20 or -4, _graus starts at 0, and ValidateGraus passes 0 as the fallback to ValidateRange. The Fahrenheit literals duplicate MaximoGrausFarenheit and MinimoGrausFarenheit, and probably the Celsius ones duplicate MaximoGrausCelsius and MinimoGrausCelsius too. I still need to confirm those fields hold 180 and -20 so the properties keep returning the same values. I'll make both properties return the static fields. The initializer and the validation fallback will both use a single DefaultGraus. That mirrors the Sonda, TempoInjecao and Bateria cleanup.

I need to check that DefaultGraus is declared and equals 0. Otherwise a fresh instance starts at a different temperature. 0 lies inside both the Celsius and Fahrenheit ranges, so it is a valid default for either unit. Tests should pin down that Maximo and Minimo match the static fields for each unit. They should check that a new Temperatura reports Graus equal to DefaultGraus. They should also check that out-of-range values still fail validation against those same bounds.